When BRP_Bin_subset fails to open its file, the open error is printed but the object is left in an unusable state. Later calls to close it or to ask how many records it holds then crash with a null reference instead of failing quietly. These calls should tolerate a failed open, so that one bad file does not bring down the caller.

At present, when opening the stream raises an IOException, the handler only prints "BRP_Bin file open error". Nothing ensures myFileStream is null at that point. The close method calls myFileStream.Close() and the record-count method divides myFileStream.Length by RecordLength, and neither checks the field first. Both sit inside try blocks that catch IOException. A NullReferenceException is not an IOException, so it escapes to the caller. I considered widening those catches, but that would also hide real bugs. Instead I will null the field in the open-failure handler, skip Close when it is null, and leave the record count at 0 when there is no stream.

The sibling classes SEA_Bin_subset, SEA_Part_subset, BRP_Part_subset, MER_Bin_subset and MER_Part_subset have the same pattern, so they get the same change. Other methods that read or write through myFileStream probably need a look as well. A test should force an open failure and check two things: closing completes without an exception, and the record count is 0.